In the KPI report, when a new client starts and its first project has the same name as the last project of the previous client, that project's header row is not shown. Its rows then look as if they belong to nowhere. Every client's first project should get its own header.

Both report loops build the output the same way. When `clientname` changes, they write a client header and move `strClientHolder` into `strClientHolder2`. The project tracking, though, is never touched at that point. The project header is probably printed only when the current project name differs from what `strProjectHolder2` holds. So a project name carried over from the previous client suppresses the header under the new client. The cleanest fix is to reset `strProjectHolder2` to a placeholder value inside the client-change branch. That makes the next non-empty project name count as new. Folding the client name into the project comparison would also work, but it touches more code.

The same reset has to go into both loops. Rows with an empty project name add no project header, and that stays as it is. A remaining edge case is a real project literally named "nothing", which would match the placeholder. A test should use two consecutive clients that share a project name, and check that both get a project header in each report section.